Under Mono, closing the version/about window the first time, when it was opened as a modal dialog, leaves the application's other windows disabled and unusable. Dismissing it should return control to the app normally, while later modeless showings should still just hide and reuse the window.

Today the OK handler always sets DialogResult to OK and then calls Hide. The FormClosing handler cancels any user close and hides the form. Both assume the form can be hidden either way. The trouble is the first showing, which goes through ShowDialog. Under Mono, hiding a modal form leaves the other windows disabled, so the app looks frozen. Setting DialogResult alone is enough to end the modal loop cleanly, so in that case I should not also call Hide.

So I branch on this.Modal. When the form is modal, I only set DialogResult. When it is modeless, I only hide it, so _ShowVersionForm can show it again. The close box needs the same guard. Cancelling and hiding a modal form would hit the same Mono problem, so I intercept UserClosing only when the form is not modal and let a modal close go ahead normally.

Two things are worth checking. First, that the instance is still reusable after ShowDialog returns, since a closed modal dialog is normally hidden rather than disposed. Second, the tests: after a modal OK or close-box dismissal, the owner windows are enabled again, and in the modeless case the form hides and can be shown again.